When a monthly-card record has an empty or unparseable beginTime or endTime, the sync to the Bolian platform sends create_time and expire_time as the milliseconds of DateTime.MinValue. This happens in the code that builds those fields and also in the removal path. The platform then gets nonsensical dates far in the past. A blank or bad time should fall back to the current time, which the code already seems to intend. A comment that describes the MinValue behaviour needs updating to match.

Both places initialise beginTime and endTime to DateTime.Now and then call DateTime.TryParse on dt.Rows[i]["beginTime"] and dt.Rows[i]["endTime"] with the same variable as the out argument. The pre-set value looks like a default, but TryParse always overwrites its out parameter and sets it to DateTime.MinValue when parsing fails. So a blank cell produces MinValue, and DateUtil.GetMilliseconds turns that into a huge negative or zero-based timestamp for create_time and expire_time. The existing comment near the first call states this outcome openly instead of fixing it.

The simplest fix is to check TryParse's return value and assign DateTime.Now when it returns false. I could restructure with a separate parsed variable, but reusing the existing variables keeps the shape close to what is there now. I need the same treatment in both the upload path and the removal path, which starts around the charge_desc-empty block. Leaving either one alone would keep the bug half-fixed. The comment should now say that a failed parse falls back to now.

Edge cases include strings that are null or whitespace, DBNull values (whose ToString gives an empty string), and malformed text. All of these fail TryParse and should now yield the current time. Valid dates should pass through unchanged. A test should pin down that a row with an empty endTime produces an expire_time close to the current milliseconds rather than the MinValue value, and that a parseable time is sent as parsed.